In the typed StyleDetail data table, the row-changed, row-changing, row-deleted and row-deleting overrides raise their notifications through members with unclear short names (ls, lr, lu, lt) rather than through the table's public StyleDetailRowChanged, StyleDetailRowChanging, StyleDetailRowDeleted and StyleDetailRowDeleting events. Code that subscribes to those events may never be notified, and the file does not follow the usual typed-dataset pattern. The four overrides should raise the matching named events so subscribers see each change and delete on StyleDetail rows.

Each of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting in the StyleDetail table calls the base method first. It then checks a field called ls, lr, lu or lt for null and, if set, invokes it with a new StyleDetailRowChangeEvent built from the cast row and the action. The pairing is what ties each hook to an event: ls belongs to changed, lr to changing, lu to deleted, lt to deleting. Because the names are unclear, I can't tell from these lines whether those fields are the backing stores of the public events or something else. If they are not, handlers attached to StyleDetailRowChanged and the other three never run.

The fix is to have each override test and invoke its named event directly: StyleDetailRowChanged, StyleDetailRowChanging, StyleDetailRowDeleted and StyleDetailRowDeleting. That is the usual typed-dataset pattern, and the other dataset files appear to follow the standard generator layout too. I am not adding an explicit event accessor that forwards to the short-named fields. That would keep two names for one thing, and the mismatch would survive. The null check stays in place so a table with no subscribers behaves as it does now. The base call also stays first, so DataTable's own notification order does not change.

Other work: the four events must be declared under those exact names with a StyleDetailRowChangeEventHandler type. Any declaration of ls, lr, lu or lt, or code that attaches to them, needs a look so nothing still depends on those names. A test should add, modify and delete a StyleDetailRow and check that each of the four handlers fires once, with the right row and DataRowAction. It should also check that a table with no subscribers does not throw.